The wicket-keeper logic that decides whether the keeper reacts to an edged ball casts the keeper's Reflexes rating to float, which the arithmetic does not need. The same kind of needless cast is being cleared from nearby rating code (Timing, and results of Math.Min on floats). I want the keeper condition to read the same way, with keeper behaviour exactly as it is now: a reach of 75 units at Reflexes 100 and 100 at Reflexes 0.

The keeper code tests the same condition in two places: the movement branch and the trial-step branch that saves and restores the keeper's position. In each, the keeper skips moving when the batsman has edged the ball and the ball's Y lies beyond the keeper's Y plus 100 minus 25 times Reflexes over 100. That expression casts Reflexes to float, but `25f * Reflexes` is already float arithmetic. If Reflexes is an integer it is promoted at that multiplication, and if it is already a float (probably the case) the cast does nothing. In both cases the product, the division by 100f and the comparison come out the same. So dropping the cast is safe for behaviour, and it removes noise from a long condition.

I'm removing the cast only and leaving the parenthesisation and evaluation order alone. Reordering to something like `Reflexes / 100f * 25f` could shift float rounding, and that is not what this change is for. I'm doing the same cleanup on the Timing reads and the Math.Min(float, float) results in the related batting, review and LBW code so the style matches. A test should check that the keeper's reach threshold is unchanged for Reflexes 0, 100 and a middle value, and that an edged ball just inside or just outside that threshold gives the same move or no-move decision in both branches.